Loading the help file for the folder panels breaks in two cases. A section header that appears twice, or a second load of the file, makes the load fail on the duplicate group. Values that contain "=" come back with the "=" characters dropped. Both should load cleanly and keep the text exactly as written.

The loader reads the help file line by line. On a bracketed header it takes the group name and calls htInfo.Add with the lowercased name and a fresh HelpInfo. Add throws when the key already exists, so a repeated section, or loading again into a table that is already filled, aborts the load. My fix is to add the entry only when ContainsKey says it is missing. The existing HelpInfo then stays in place, and its texts are set again by the lines that follow. I prefer this to clearing htInfo before each load. Clearing would only cover the reload case, not a section repeated within one file.

Key/value lines are split on "=", and the value is rebuilt by concatenating items[1..]. That join drops every "=" inside the value. I will put "=" back in front of every piece after the first. A test should cover a header that appears twice, a second load, and a value such as "a=b=c" that must survive unchanged.